Leaving a match from the pause dialog ("Do you want to leave the game?" then OK) should take the player back to the lobby without the abandoned match being scored. Gold must stay unchanged, and no result handling or exceptions should fire on the way out.

Today LeaveGame in UX_Player sets the MatchSession phase to 1, clears the room state, leaves the Photon room and bumps the leave count. It never moves GameState out of its in-match state. So when the room is torn down, the game probably still thinks a match is running. That likely lets the result path (OnResult) run or throw against state that is half cleared. The fix is to set GameState to LOBBY inside LeaveGame, right after the phase change and before ClearRoomState and LeaveRoom. That way anything reacting to leaving the room already sees the lobby state. I prefer this to guarding each result handler, because the real problem is the stale state.

The existing pause test only checks that the leave dialog appears, that "Start Battle" comes back and that the ad is offered on every second leave. I am extending it to read the gold label at 880 before pausing. Then I capture the output of the OK click through to "Start Battle" and assert three things: no "OnResult", no "Exception", and the same gold label. The ad assertions stay as they are.